Several scene tests reload a scene by calling Host.Load and then Host.Frame by hand. The pair is repeated and easy to get wrong. The new main-menu and play tests will need the same reload step. Tests should be able to reload a scene and have it ready in one step.

In LevelMenuTests, reloading "Menu" before clicking into it is two calls: Host.Load("Menu") and then Host.Frame(). The frame is probably needed so the freshly loaded scene runs its startup before Do sends clicks into it. This appears in the unlock/selection test and in the loop that checks interstitial counts across four plays. The new MainMenuTests for scene "Game" reload in the same way. A test that forgets the Frame call would probably act on a scene that has not finished starting. So I'm adding a protected static Load(scene) on the Play base class that makes both calls, and I'm switching these call sites to use it.

The first Host.Load("Menu") in the unlock test is not followed by a frame before its assertion. It reads only saved state, so I'm leaving it alone rather than changing its timing. The shared Load should behave exactly like the pair it replaces. Both tests must keep passing with the same expected values: the selectedLevel of "20" and the per-play ad counts.